Most of the sign menus (Byka through Ryb), the two-clock view, the daily tattwa table, the light and heavy house charts, the midpoint directions, transits and progressions, the retrograde, syzygy and animodar charts, the partner progressions, the person swap, the range toggle and both rectification commands do nothing when chosen in the main astrology window. Hovering over the Arabic points menu also leaves its checkmarks stale. The handler code exists, but the menus behave as if it were absent. Every one of these menu items and hover events should run its handler again, exactly once per user action.

In this part of frmAstrolog every menu routine, from mnuByka_Click through mnuRektyfWłasna_Click, has the plain (sender, e) signature but no Handles clause. Unless something else attaches them at run time, nothing calls them. The bodies look complete: they set ctr, blokspis, horoskop, lw or aw, then open a data form or repaint frm1 and show the form again. So the bug is in the wiring, not in the logic. The same gap runs through the other partial files of the class. mnuTransfer5, the profection and antiscia commands, the imgPDF and imgLupa hover and click events, the map colour items, the tabular and biodynamic calendars and the primary progressions all lack the clause as well. This is one problem across the whole form, not a local slip.

I'll attach each routine to its control with a Handles clause that names the matching member and event. Almost all are .Click. mnuPunktyArabskie_MouseEnter takes .MouseEnter, because its job is to refresh the two checkmarks from the stored byte as the menu opens. mnuMidDyr_Click_1 keeps its unclear suffix and is bound to mnuMidDyr.Click. Renaming it isn't needed for the fix, and it could clash with another routine of the plain name somewhere else in the class, which I'd want to check first.

I could instead put AddHandler calls in the constructor or in Load. That would keep the wiring in one place, but it pulls the link away from the routine. It still turns a misspelled control name or a wrong signature into a compile error, as Handles does. With Handles, the compiler checks that mnuKoziorożca, mnuDomyCiężkie and the other names with diacritics really exist as fields and that the event signature fits. The routines in this file and in the other partial files already read as ordinary designer-style handlers, so the clause is the natural fit.

Handles only compiles against fields declared WithEvents, so I still need to look at the designer declarations for every control I bind. The bigger risk is double wiring. If any of these routines is already attached by an AddHandler somewhere, in the designer's InitializeComponent or in setup code, adding Handles makes it fire twice per click. For most routines that means a data form opening twice. For mnuZakres_Click it is worse: it flips zz on each call, so two calls cancel out and the click looks dead again. Before I finish I'll search the project for AddHandler on these members and remove any duplicate.

The routines themselves stay as they are. mnuZamienOsoby_Click still calls frmDane.cmdZamien12_Click directly, and that handler keeps working once frmAstrolog's own menu item is bound. mnuDwazegary_Click keeps its rektzeg guard, and mnuZestaw6_Click keeps its existing order of assignments; I'm only making them reachable. Because the other partial files have the same gap, they need the same treatment in the same pass, or half of the form stays dead.

A test should open the form and fire a representative set of items, such as a sign, a midpoint chart, a house variant, the range toggle and the Arabic points hover. It should then check that horoskop, lw, aw or zz take the values each handler assigns, after exactly one invocation. The key case is mnuZakres: one click must leave zz inverted, and two clicks must restore it. That proves the handler runs once and not zero or two times. A build check that every Handles target resolves covers the spelling of the names with diacritics.